If the settings fail to load once, for example because a registry settings key is missing, later reads keep failing even after the key is back. Settings should be read again on the next access, so a temporary registry problem does not leave the service stuck until restart.

UniversalSettings probably loads its values lazily and keeps whatever the first load produced. If that load throws, the failure seems to stick, so every later read of a value such as SjmInactivityTimeout throws too, until something calls ResetSettings. This matters more now. ShowNotification bounds its wait by SjmInactivityTimeout plus one minute and reads that setting on the queue thread, so one bad load could break every later prompt. I want a failed load to leave the settings unloaded and not remember the failure, so the next access tries the registry again. A successful load should still be cached. Concurrent readers hitting the retry at the same time need a look.

The test removes the Other key under Software\{Branding}\AllaTia\Settings in LocalMachine, resets the settings, and expects the read to throw. It then recreates the key empty and, without calling ResetSettings again, expects the default timeout of 5. That pins the retry itself, not the reset path.